Several test classes each carry their own copy of the same reflection helpers for reaching private fields, methods, buttons and labels of the forms. The copies already drift apart in name, signature and binding flags. Tests should reach form internals through one common set of helpers, so fixes and extensions land in one place.

In the dialog tests I currently declare a private BindingFlags constant plus Feld, Setze, Rufe, Menue, Klick and Label, all but Label built on GetType().GetField/GetMethod with public, non-public and instance flags. The process tests repeat most of these. The editor tests define a generic Feld<T> and an object-returning Rufe. Another test class calls its variant Aufruf and uses only non-public instance flags. The duplication is the whole problem. Behaviour is not the same in each place, and a change in one spot silently misses the others.

I will move one static helper class into the shared test support file, next to the STA runner. It gets the widest flag set, both Feld forms, and a Rufe that returns the result. Menue and Label take a plain object or Control rather than frm_pruefsystem, so forms and controls both work. Each test file then pulls them in with using static and drops its local copies and its System.Reflection import, unless it still uses reflection directly. In this file I keep Text and Haupt, since they are not shared. No new tests are needed. The existing dialog tests must still compile and pass unchanged.